The CityGML converter only picks up buildings whose surfaces sit in the one layout it handles well, which is a lod2MultiSurface directly on the building. Real CityGML usually looks different. Walls and roofs come as boundedBy surfaces, geometry is split into building parts, rings use gml:pos instead of gml:posList, and LoD1 arrives as a solid. These buildings are partly or wholly lost. When a building carries more than one level of detail, the levels are mixed into one model. The converter should also stop needing a separately registered loader. The goal is a correct model for any ordinary CityGML building, built from its most detailed level only.

Today CadToColladaConverter.Convert hands the file to VectorDataSetLoaderRegistry.Load. It walks the layers and features, collects the polygons of each feature, and makes one mesh per feature. Whatever polygons reach it therefore depend on how the registered loader flattens CityGML. The converter cannot pick a level of detail, and it cannot see building parts or the boundedBy hierarchy. It also fails outright when no loader has been registered, which is why the current test has to construct OGRVectorDataSetLoader by hand first.

I am going to read the XML itself with XDocument. Every cityObjectMember child is a city object. I collect the exterior ring of every gml:Polygon inside it, taking the coordinates from either gml:posList or a run of gml:pos. Of those rings I keep only the ones at the highest LoD the object holds, which I can tell from the lodN element that encloses them. Parsing the XML directly is narrower than going through a general vector library, but the converter only needs rings. This way the level of detail stays under my control and the GDAL dependency goes away. Making each city object one mesh replaces the per-feature grouping. The downstream work of laying each ring into its own plane and triangulating it stays as it is.

There are edge cases to handle. Number parsing must use the invariant culture. BuildingParts nest inside the Building, so their rings belong to the outer object, at whatever LoD they carry. Solids place their surfaces under gml:exterior/gml:CompositeSurface, and I have to take the polygon's exterior rather than the solid's, so I look only at each Polygon's own exterior. Interior rings are dropped, which matches the current behaviour of using exterior rings only. A city object with no rings is skipped.

The tests need reworking. TestUtil.CityGml currently takes MultiSurface attributes plus posLists and always wraps them in lod2MultiSurface. It should take the raw building XML instead, with small helpers: Members for surfaceMember polygons, and Bounded for a boundedBy surface of a given kind. The existing house test then writes its lod2MultiSurface wrapper explicitly, keeping srsName and srsDimension, and no longer registers a loader. The CadModels test in the other file switches to boundedBy WallSurface and RoofSurface.

The new test should pin down three things. First, an LoD2 building made of a boundedBy WallSurface (10 by 5, as posList) and a RoofSurface inside a BuildingPart (10 by 6 at height 5, as gml:pos) is found completely. Second, an LoD1 tetrahedron inside lod1Solid/CompositeSurface is read. Third, when both are present only LoD2 survives. Each case yields a single model with a single mesh. Because every case amounts to four triangles, the index count is 12 in all of them, and the count alone cannot tell them apart. The bounding-box height separates them: 5 for LoD2, 8 for LoD1, and 5 again for the mixed case. That last result proves the LoD1 tetrahedron was discarded.

I use rotation 0 and scale 1 in the new test so the heights stay raw. The existing house test keeps its rotation 90 and scale 2 and its cross-product sum check, so the winding and orientation guarantees are still covered.